MiniGameManager does not build against the current language API and checker classes. Its language checks compare the result of SystemManager.GetLanguage() against SystemData.Language.Japanese, and it calls a Task_PwchkerEN2 class for the English password checker. Neither matches what the rest of the project now uses. The file needs to compile again while keeping its behaviour: Japanese players get the Japanese password checker and every other language gets the English one. Callers should also be able to show the result display without passing a parameter.

Right now TASK_PWCHKER, the method after _TASK_PWCHKER_EN that calls IsStart, and GetTaskPwChkerFinish all pick a checker by comparing SystemManager.GetLanguage() with SystemData.Language.Japanese. The English branches call Task_PwchkerEN2. Other files that read the language are being moved to SystemManager.Language.JAPANESE. They currently use a mix of names: SilverMessage.Language.Japanese, Language.Kind.Japanese, SystemManager.LANGUAGE.JPN, LANG_JPN, Language.JP, Language.Japanese and LANGUAGE.NIHONGO. So this file should compare against the same enum member as those files. The English checker is probably the class named Task_PwchkerEN, which _TASK_PWCHKER_EN is expected to create from taskPwchkerPrefabEN, so the EN2 references should point there. I still need to confirm that Task_PwchkerEN exposes static TaskPwchker, IsStart and GetStateFinish.

I keep the three language checks identical. The comment on the IsStart path says it must match the check in TASK_PWCHKER, otherwise the call reaches a checker that was never created. If one site moved and another did not, a Japanese player could create the JP checker and then poll the EN one. I keep the current rule: only Japanese gets JP, every other language falls back to English. I am not adding a per-language switch, because no other language has its own checker.

TASK_PWIN gets a default of 0 for _param, so callers that have nothing to pass can call it without an argument. Existing calls that pass a value behave the same. A test should check three things: with JAPANESE, TASK_PWCHKER, IsStart and GetTaskPwChkerFinish all go to Task_PwchkerJP; with any other language they all go to Task_PwchkerEN; and TASK_PWIN() without an argument starts the coroutine with 0.